The SOAP client class for the ObneLin web service is hard to read and maintain. Its async completion handlers raise events through private delegate fields with unclear one- and two-letter names such as a, b, c and cl. A few events, including VatGroup_UpdateCompleted, VatGroup_DeleteCompleted and Order_SendMailCompleted, are declared with hand-written synchronized add/remove accessors over fields like hk, hl and hm. I want each completion callback to refer to its event by the event's own public name, so the client reads like ordinary generated proxy code. The public API, meaning the event names and argument types, must stay the same.

Right now every On…OperationCompleted method in this part of WebService checks a private delegate field with a meaningless name, for example this.a for Solution_Connect or this.l for User_GetAllByDate. If the field is not null, it casts arg to InvokeCompletedEventArgs and invokes the field with a new typed EventArgs. The link between a field and its public event exists only in explicit add/remove accessors. Three of those accessors sit at the top of this file, each marked MethodImplOptions.Synchronized and forwarding to hk, hl or hm. To see which field belongs to which event, you have to look up the accessor every time. That lookup is the real maintenance cost, and a wrong letter would silently wire a callback to the wrong event.

The simplest fix is to make the events plain field-like events and have each callback test and invoke the event by name, such as this.Solution_ConnectCompleted. A field-like event declared in the class can be read and invoked from inside the class directly, so the separate backing field disappears. The VatGroup_UpdateCompleted, VatGroup_DeleteCompleted and Order_SendMailCompleted accessor blocks then have no purpose here. I drop them, and those three events need declaring as ordinary events. Probably that declaration goes wherever the other events of this partial class now live, but I still need to check that each event is declared exactly once across the partial files.

I could keep the explicit accessors and only rename the backing fields to something descriptive. That keeps two names per event and all the accessor boilerplate, though, and it departs from how the rest of the proxy is written. Other partial files of WebService get the same treatment: Order_GetTransactions and Order_UpdateStatus, and the Page and PageText handlers such as Page_GetPictureThumbnails. The global-namespace WebService partial also gains an OnProduct_UpdateDeliveryCountryOperationCompleted written in this style. Consistency across the partial class matters more than preserving the old accessor shape.

On behaviour, the compiler-generated add/remove for field-like events is already thread-safe for subscription. Losing the Synchronized attribute therefore does not change what subscribers observe. The null check, the cast and the EventArgs constructor arguments (Results, Error, Cancelled, UserState) in each callback stay exactly as they are. Only the expression naming the delegate changes, so the callbacks keep the same raise semantics. One point needs care. Any remaining reference to an old field name, whether in these callbacks or in other partial files, will break the build once the fields are gone. A stray accessor block for an event that now also has a field-like declaration would give a duplicate-member error. In the global-namespace partial, the class-level attributes are being removed. I need to confirm they are still applied once on some part of WebService, since a partial type must not repeat GeneratedCodeAttribute.

The complete set of fields and accessors, covering names like d, f, g through k and beyond, spans files I am not editing in this step. So the job is to convert each event in its own file and then compile the whole project. The compiler acts as the checklist: every unresolved identifier points to an event I have not converted yet.

For testing, the useful check is per operation. Subscribe a handler to, say, Solution_ConnectCompleted and to one of the formerly explicit events such as Order_SendMailCompleted. Drive the matching On…OperationCompleted with a fabricated InvokeCompletedEventArgs, and assert that exactly that handler fires with the expected Result and UserState. Also check that with no subscriber the callback returns without throwing.